Laceration and Complication injuries are meant to exist separately for each of the six body part categories. Today every category entry ends up pointing at the same parsed object, so its type, label and category reflect only the last category processed. Lookups for the other five categories therefore report the wrong location and label. Each category's entry should carry its own correct values.

While loading injury tiers, a Laceration or Complication object is deserialized once. The loop over k from 0 to 5 then sets TypeEnum from the category name plus the injury name and keys it into Injuries. Because the loop reuses that one instance, every key maps to the same reference. The old comment says it outright: TypeEnum, InjuryLabel and CategoryEnum are whatever the last pass set. A consumer reading the entry for category 0 sees category 5's data.

The fix is to make a fresh copy from the parsed source at the top of each iteration. I keep a sourceInjury reference and reassign bodyPartInjuryTierJsonObject to a new instance built from it, so the rest of the loop body can stay as it is. I prefer this to re-running JsonConvert six times because it is cheaper and leaves the parsing in one place. This relies on BodyPartInjuryTierJsonObject having a copy constructor. I still need to check whether that constructor exists and whether it copies every field. Nested collections need a decision on deep versus shallow copying, and tier lists that are later mutated per category should not be shared. The ContainsKey guard stays as it is. A test should load both injuries and assert six distinct instances, each with a matching TypeEnum, CategoryEnum and label.